The company form code compares its current mode against several different enum types. This file uses NogsystUtilities.FormModeEnum, and its sibling partial files use NORDABEXEnums.FormMode, FWK.UI.Utils.FormMode, BaseFormMode and FacadeFormModes. The bare SLIPType references used when filtering delinquency types also depend on whatever happens to be imported. I want every company form to check its mode against one shared form-mode type, and the SLIP types to be referenced unambiguously. Add and edit behaviour must stay correct: the demographic combo setup, create versus edit on save, the company list refresh, and the delinquency filtering.

Today this file checks `this.FormMode` against `NogsystUtilities.FormModeEnum.ADD` and `EDIT` in three places. The first is the demographic combo setup, where ADD disables `lcgAccountBudgetsDemographicItemID` and hides `btnAddDemographicCategory`. The second is the save path, where ADD calls `CreateCompany` and EDIT calls `EditCompany`. The third is the check after `SaveUserAutoPaySignUpNotification`, which refreshes the shared company list. The delinquency rebuild calls `DeleteDelinquecyType` with `(int)SLIPType.Penalty`, `Interest` and `ShutOff` when the matching calculation checkbox is not checked. The other partial files of the form are moving to a single `FormModes` type. If this file keeps its own enum, the same `FormMode` property gets compared against unrelated types.

The dangerous part is the `.Equals` calls. `FormMode.Equals(SomeOtherEnum.ADD)` compiles even when the types differ, but it boxes and returns false. A mismatch would not break the build. It would quietly skip the `CreateCompany` or `EditCompany` branch. So I switch this file to `FormModes.ADD` and `FormModes.EDIT`. I do not keep the old enum and add conversions, because that just moves the mismatch somewhere else. For the SLIP types I qualify them as `ControlEnumerations.SLIPType` and do not add a using alias. An explicit qualifier states where the value comes from at the call site. The shut-off member there is spelled `Shutoff`, so that reference changes casing too.

Something I still need to check in `FormModes`: this file uses uppercase `ADD` and `EDIT`, while sibling files use `Add`, `Edit`, `AddNew`, `Update` and `Delete`. If `ADD` and `Add` are separate members with different values, the add-mode branch here could never match what the base form sets. I also need to confirm that the integer values of `ControlEnumerations.SLIPType` members still match the delinquency type IDs returned by `FetchDelinquencyTypesForPaymentArrangement`. Otherwise the wrong rows get removed. Any other file that still uses the old enums has to move over in the same way.

A test should open the form in add mode and check three things: the demographic combo is disabled, the add button is hidden, and save goes through `CreateCompany` and then refreshes the company list. In edit mode, save should call `EditCompany` and also refresh the list. For the delinquency list, unchecking each of the penalty, interest and shut-off boxes on its own should remove exactly that type's row.